When a mission is started from the mission config screen, the game does not make sure that mission's own row of the missions table is the current mission data. Whatever was set before stays in place, so a mission played after another one can run with the earlier mission's settings. Each started mission should always play with its own row.

The start-game operation checks its input and then asks SceneLoaderLogic to load MissionsDB.Get(missionId).sceneName. It never assigns ServerRequest.missionData, so the loaded level reads whatever was left there. The battle and tutorial tests hide this because they set missionData themselves and load the scene directly. I will assign ServerRequest.missionData = MissionsDB.Get(missionId) in the operation, just before the scene load, so the level always finds the matching row. I could patch the config screen instead, but the operation is the single path every start goes through, so fixing it there covers all callers.

The tests should then start missions the way the lobby does. BattleTests gets a Start helper: it loads the Lobby scene, calls ServerRequest.StartGame with the account's mates and armor, and waits until GameLogic exists. Play and the tutorial test will use it instead of setting missionData by hand. In the lobby tests, I need to register a second jungle scene; missions 1 and 2 probably load different scenes. The new test starts mission 1 and then mission 2 from the config screen. For each, it should check that the loaded level is that mission's scene and that missionData is the same object as its MissionsDB row. Running the second mission after the first is what catches a leftover row.